The scene setup assumes exactly six worlds in two separate places: where the world scenes are registered and where the world buttons are wired in the level menu. If the game's number of worlds changes, scenes or buttons go missing or fall out of step. Both should follow the game's own world count.

Right now two loops run `i` from 0 while `i < 6`. The first maps `Host.Scenes["World " + i]` to `Game`. The second, in the level menu, wires `"ButtonWorld " + (i + 1)` to `c.SetWorld(n)`. These literals duplicate knowledge that belongs to the game controller. If that count changes, a world can end up with no registered scene or no button, and nothing flags it. I could pull the 6 into a constant local to this class. That would still leave a second copy apart from the game logic, so I'm bounding both loops by `GameControll.world_count` instead.

The naming offsets stay as they are: scenes use 0-based indices and buttons use 1-based labels that call `SetWorld` with the 0-based index. If the count ever exceeds the world buttons that exist in the menu, I still need to check how `Btn` handles a name it cannot find. A test should pin down two things. Every "World 0" up to "World count-1" resolves to the game scene. Pressing "ButtonWorld k" calls `SetWorld(k - 1)`.